The services code still refers to master-lookup members by outdated names: the work-order search filter options, the GIS default map and the asset layers. It also pulls in the System.Json namespace. The project should build against the current lookup view model and use a single JSON library, so that offline caching of master lookups keeps working.

In the services file there is a list of names built with nameof over MasterLookupVM properties, probably the global domains that are cached or pre-checked. Three of those entries use names the view model no longer has or is dropping: WOSearchFilterOptions, GISDefaultMap and AssetLayers. They become SearchFilterOptions, MapOptions and Layers. Because nameof yields the property name as a string, renaming the entries also changes the keys used for persisted data. A cache written under the old keys will probably not match, so it gets refetched. I still need to check whether any other code looks these up by literal string.

The file also has a using for System.Json that it no longer needs, since serialization goes through Newtonsoft.Json. I drop that using here and in the other file that imports it, so nothing depends on that package. A test should confirm that the domain-name list resolves to real MasterLookupVM properties, and that a cached entry stored under Layers or MapOptions is read back by the pre-check.